The lights and media UI tests exercise taps well but leave gestures mostly untested. Nobody checks that dragging a light card's brightness slider sends the brightness command. Nobody checks that dragging a light onto another group in edit mode moves it there and saves the new group. The media volume test changes the slider by reaching into the view tree instead of going through the scripted driver the rest of the suite uses. These gesture paths should be covered the way a user would perform them, so regressions show up.

Today the brightness test only opens the brightness sheet, sets 25 and checks that the card shows value=25 afterwards. The card's own BrightnessSlider is never moved. The group editing test renames a group and presses FÆRDIG, but it never moves a light between groups. In the media test the volume is set by calling Drag(15) on the first Slider found under the media view inside UiLoop.Invoke. That skips the `_fx.Do` driver, so it doesn't show what a scripted user could actually do.

I'll use the driver's gesture commands throughout. For brightness I'll run "slide BrightnessSlider 40", expect the reply to contain "slid", and assert the POST to shellyplusrgbw-cockpit/light/0 carries brightnessPercent 40 with on null. For groups, while still in edit mode, I'll run "drag Cockpitlys to Udvendigt  ✎". The second line of the reply must have no "!", which is probably the driver's error marker. ISettingsService.GetLightConfigs must report group 2 for "shellyplusrgbw-cockpit:0". After FÆRDIG, Cockpitlys should appear somewhere after the "Udvendigt" label in the screen dump. That checks the rendered layout, not just the stored config. The ordering check is loose, but it is enough to show the light moved.

The media slider has no stable name, so I'll find the first screen line containing " Slider value=" and use its first token as the target of "slide … 15". The volume assertion stays the same. Doing it this way probably depends on the driver supporting slide and drag with these forms, which still needs a look. The weather tests gain a similar swipe check for the gallery carousel.